The MeCard method in the PelteLix namespace builds a MECARD string in a local called `array`. That name says nothing about what the variable holds, which makes the method harder to read than it should be. Please give the local a name that reflects its purpose. Nothing else should change: the same fields must still be appended in the same order with the same prefixes and separators, and callers should get exactly the same string back for any input.

MeCard starts with a one-element string array initialised to "MECARD:". For each non-empty argument it appends a tagged field to element zero: N for Name, ADR for Adress, TEL for each of Tel1 through Tel4, then EMAIL and URL. Each field ends with a semicolon, and the method returns element zero. The only problem is readability. A local named `array` describes its type, not what it holds, so anyone reading the method has to work out that it is the card being built.

I'm going to rename the local to `mecard` and touch nothing else. The code also hints at a bigger cleanup. The single-element array is odd, and a plain string or a StringBuilder would be more natural. That would be a structural change, though, and I want this edit to be behaviour-neutral and trivially reviewable. Restructuring can come later if it's wanted.

The local is private to the method, so nothing outside it depends on the name and no other code has to change. The public signature stays as it is, including the parameter spelling `Adress`, so callers are unaffected. The edge cases to keep the same are null versus empty arguments (both are skipped by string.IsNullOrEmpty) and the all-empty case, which returns just "MECARD:". A test should pin down the exact output for a fully populated call, the all-empty result, and the field order when some of the phone numbers are missing.